The "Netランキング" entry in the sub menu opens a screen that does nothing. None of its keys work, so a player cannot register a record, see where it ranks, or browse other players' records.

The screen should work as follows:
- Left/right switches between the two records (popularity and money).
- Up/down chooses between "my rank" and the period lists.
- "My rank" registers the record if it is not yet registered, then shows its rank in each of the four periods.
- The period list shows players in score order, six to a page, with up/down turning pages.
- A "通信中" screen appears while each answer is awaited.
- Back steps out one page at a time instead of closing the screen.

Today the step handler has only one mode-specific key branch. When ModeForm is 91, left or right (bits 16 and 18) flips StatusX. Nothing handles ModeForm 100, which is presumably the net ranking screen, so it ignores every key. The back key has only two cases: ModeForm 0 resets ModeMenu, and everything else falls through to the generic branch. The ranking screen has inner pages, so closing it outright from deep inside is wrong. The cause is simply that the screen's input and its data requests were never written.

I'll give ModeForm 100 its own handler, driven by a page number in MyFormBase.NetPage:
- Page 0: left/right toggles StatusX (which record), and up/down sets StatusY to 0 or 1. Select on 0 goes to my ranks (page 3); select on 1 goes to the period choice (page 1), lighting the current NetMode.
- Page 1: up/down moves NetMode, clamped to 0..3, and select asks for page 0 of that period's list (page 2).
- Page 2: up asks for the previous page only when NetPageNow is above 0. Down asks for the next page only when NetPageNext is not negative.

For the back key:
- Page 2 returns to page 1 with the period lit.
- Page 1 returns to page 0 with the list choice (1) lit.
- Page 3 returns to page 0 with my-rank (0) lit.
- Only page 0 falls through to the existing exit.

The harder part is the "通信中" screen. If I call the ranking server synchronously inside the key handler, the answer lands in the same step and the waiting screen is never drawn. A background thread would be overkill, because the server reads records from the save folder. I'll defer instead. Asking sets NetTime to 1 and stores a closure. On the next step, the handler sees NetTime is non-zero, runs the closure (which fills the data and then sets the target page), clears NetTime, and returns early. So the frame in between draws the waiting message, and keys are ignored while a request is pending. Only one request can be outstanding, so a single stored Action is enough.

For my ranks, the record is registered only when KirokuTouroku for that kind is 0 and KirokuSuzi is above 0. After that the flag is set, so repeat visits don't register it twice. Each of the four periods' ranks is formatted with LT("<0>位") into NetListKazu. For the list, I ask the server for NetListName.Length rows. Names and counts beyond the returned rows are blanked, so a short last page doesn't show stale entries from the page before. NetPageNext becomes -1 on the last page.

This needs more than the handler itself:
- MyFormBase needs NetTime, NetPage, NetMode, NetPageNow, NetPageNext, NetListName, NetListKazu and KirokuTouroku, if they don't exist yet.
- A RankingServer type is needed, with Register, Rank and Page(kind, period, page, count, out last), working against a ranking file in apdat_.saveFolder_.
- The drawing code needs to render each page, the waiting message, the "(未登録)" tag, and the money ranking without counts. I still need to check how Unit presents the count.

Tests should drive the screen through a save folder holding seeded records. They should pin down:
- The unregistered record shows "(未登録)".
- Select shows "通信中" for one frame, then the four period ranks.
- The tag disappears once the record is registered, and the record is written to the file.
- Lists come out in score order, six per page, with the last page blank-padded.
- Paging up returns the first page unchanged.
- The money ranking shows only kind-1 names and no counts.